The tools tests never exercise the participant-list import flow. A user clicks Manage Participant List, chooses Import, picks the CSV source, points at a file, accepts the field mapping and finishes. That chain of dialogs and the data it leaves behind are not covered today, so a regression anywhere along the wizard would go unnoticed. I want an end-to-end test that imports a small CSV of keypad serials and names through the real dialogs. It should confirm that the manage dialog reopens afterwards and that the presentation's team-members table holds exactly those participants.

ToolsTests already drives the add-in through a host session. SettingsTests.StartWithOwnAppData gives it its own app data, TestSupport.Click presses ribbon buttons, and SettingsTests.Quit ends the session. TestSupport.WithDialogs lets a callback decide the DialogResult for each modal form that appears. That works for single dialogs. The participant-list import is different: a wizard of modal forms where each one must be driven by clicking its own controls, so a fixed DialogResult is not enough.

My approach is to have the callback schedule the real next click with BeginInvoke on the dialog and return DialogResult.None. The dialog then runs normally and the click fires once its message loop is up. A small shared NextStep helper keeps each branch to a single Return NextStep call. Forcing results would skip the code behind Next and Finish, and that code is exactly what I want to test. I branch on dialog.Name for ManageParticipantListDialog, ParticipantListSourceDialog, ImportParticipantListFromCSVFileDialog, ParticipantListFieldsMappingDialog and ViewParticipantsFromCSVDialog. Any unexpected dialog is cancelled so it cannot hang the run. The import button on the manage dialog is a ToolStripButton held in the non-public field _ImportListToolStripButton, and a name-based find probably won't reach tool strip items, so I read that field by reflection and call PerformClick.

The manage dialog comes back after the wizard finishes, and I expect that second showing. So I count how often it appears, drive the import only the first time, and let the cancel fallback close it on the second. Asserting that the count is 2 pins down that the wizard really returns to the list manager. The CSV goes to the temp path with a header row of Keypad Serial, First Name and Last Name and two rows. The default mapping should then line up with those columns without any changes, which still needs a check in the mapping dialog.

To verify the result, I read GlobalDataSet by reflection from UI.CommonVariableDeclaration. From it I take the table named by the presentation's PresentationID custom property followed by "_TeamMembersDataTable". The column layout of that table is something I'd rather not hard-code. So each row is reduced to whichever of its values match the known serials and first names, and the rows must come out as "100001 Ann" and "100002 Bob" in order. That shows both rows were imported and that serials and first names were mapped, without binding the test to column positions.